Several ROI and acquisition problems need fixing in the camera acquisition code. Centering the ROI vertically does not work: the region keeps its old Y offset, gets a nonsensical height (half the sensor minus half the ROI), and is then treated as a full-size frame. Changing the ROI width never reaches the camera, because ROI updates only carry Y and height; a second ROI path in another file has the same gap. Rapid vertical offset changes can interleave with each other. The processed-image buffer handed to native code can be moved by the garbage collector, which risks corrupted frames or crashes. All of these should behave correctly.

The centering method builds the new rectangle from _actual_ROI, but it assigns the values to the wrong fields. Y gets the existing _verticalOffsetROI, and Height gets maxHeight / 2 − _heightROI / 2, which is 390 for 1080 and 300. The comment describes the same swap. The method then sets _isFullSizeFrame to true, even though a windowed ROI is being applied. The fix is to put that centered value into Y, set Height to _heightROI, store the new Y in _verticalOffsetROI as before, and mark the frame as not full size.

_updateRoi copies Y and height into the rectangle but leaves Width at whatever _actual_ROI already had, so _widthROI never takes effect. The matching path in the other file, which builds from VirtualRoi, has the same omission and needs the same one-line addition. It is worth checking that _widthROI already respects the camera's horizontal step and maximum width. Otherwise _setROIPosition may reject the value or round it.

The vertical offset setter does its clamp, rounding and _updateRoi call inside Task.Factory.StartNew, so the setter returns immediately. Two quick assignments can run on separate pool threads, and their read-clamp-write sequences can overlap. I'll wrap the body in lock (lockObj) so each update happens as one unit. The order of completion still isn't guaranteed. Probably other ROI writers should take the same lock, and that still needs a look.

The buffer code calls Marshal.UnsafeAddrOfPinnedArrayElement on an array that nobody has pinned, so pointerTargetGlobal can dangle after a GC compaction. Switching to a pinned GCHandle keeps the address valid. When the data size changes, the old handle has to be freed before the new array is allocated, and I'll check IsAllocated first so the first allocation doesn't throw. Whether shutdown or disposal should also release the handle still needs a look.

Tests should check three things. Centering with maxHeight 1080 and height 300 should give Y = 390, Height = 300 and no full-size flag. A changed width should reach _setROIPosition through both paths. Repeated buffer resizes should leave exactly one allocated handle.